Range calibration (the CaliRange action in the calibration window) should follow the same two-step gas flow as the other gas calibrations. After the user enters the range value and starts, the device should be put into calibration and the app should ask for calibration gas and wait. Only when the user confirms should the range be saved and the device returned to work mode. Cancelling after the start should also return the device to work mode and report that gas calibration was cancelled. Right now the start step does not reliably stop and wait for gas in this way, which risks saving a range before the gas has been applied.

The start of a gas calibration goes through mf.QueueGasCalibrationStart(calibrationValue, SelectedCalibrateIndex, true). Before queuing, gasCalibrationPreparationInProgress is set so that close and cancel are blocked while the start command is in flight. The trailing true probably selects a path that does not simply start and then wait for gas, and that breaks the confirm-then-save sequence for range calibration. I intend to drop that argument so the call matches the plain start. I would rather do that than add a separate range-only branch in the form, because the wait, confirm and cancel handling already exists there. The other callers and the method's default behaviour still need a look to confirm that nothing else depended on the flag.

Two UI tests should pin the behaviour down at the register level. In the first, for sensor 1 with value 20.9, starting must write 0x000F=1, 0x000E=209, 0x210E=209 and 0x000D=25796, and must leave 0x0005 at 0x80. Confirming must then log "Диапазон применён" and end with 0x000D=29332, 0x000D=0 and 0x0005=0. In the second, cancelling after starting with 50 must show and log "Калибровка по газу отменена". Its last writes must be the start command 0x000D=25796 followed by 0x000D=0 and 0x0005=0, so nothing is saved and the device goes back to work mode.